The receivables reports each load their rows from PostgreSQL in their own way. Some build a data adapter inline and fill a "Datos" table, and one keeps a private helper for it. The copies can drift apart in table name or in how the report's data source is set. I want every report to load its data the same way, from one place, with the same behaviour as today.

Today rptSaldosClientes, rptListadoNCC and the customer-codes report each create a PgSqlDataAdapter, set its SelectCommand, add parameters, fill a DataTable named "Datos" and assign it to DataSource. rptSaldosVencidosClientes does the same through a private CargarDatos(PgSqlCommand). The reports already use DisenoCuentas for page layout through unqualified calls like Armar. They probably reach it via a using static or similar. That makes DisenoCuentas the natural home for a shared loader, rather than a base class or copying the private helper around. The class comment should say it now loads rows as well as lays out pages, and the file needs System.Data and Devart.Data.PostgreSql.

The helper takes the report and a ready-built command, so each caller keeps its own SQL and parameters. The codes report reads the row count for txtTotalClientes, so the helper returns the filled table instead of void. The table name "Datos" must stay the same, since the report fields may depend on it. Each caller then builds a PgSqlCommand and calls the helper, and the private CargarDatos goes away. A test should check that DataSource is a table named "Datos" holding the command's rows, and that the total-clients count matches those rows.